Several identifiers in the code are misspelled. The S-record parser's handlers say "SRecode" instead of "SRecord". The status colour for the running state is spelled "Excecute". The serial helper that discards leftover port data is called "Flash", which reads like flushing or flash memory. These names mislead readers and make searching harder, so they should be spelled correctly and say what they do.

The S-record parser switches on the record type character. It sends '0' to OnSRecodeHeader with length - 2, '1' to '3' to OnSRecodeData with length - type_size - 1, and '7' to '9' to OnSRecodeEnd. "Recode" is a typo for "Record". I am renaming only these three protected methods and their call sites. The switch logic, the length arithmetic and the data loop stay as they are, because this is purely a naming fix. The methods are protected, so anything deriving from this parser and overriding or calling them probably needs a look. They are not virtual, though, so real overrides are unlikely.

The same cleanup covers two more names. StatusColor.Excecute becomes Execute, and every ShowStatus("実行中", ...) call site has to follow. The serial SendCommand calls Flash() to throw away leftover data, but that helper just calls m_port.Purge(). Purge says what it does, while "Flash" suggests flushing. No behaviour changes, so a successful build plus the existing parse and serial tests is enough. A grep for the old spellings should come back empty.